Two bugs spoil parking and crashing. Once the car has been in all four parking triggers, the park button stays up after one corner leaves a spot, and the sensor state gets cleared at the wrong time, so re-entering a corner doesn't behave. After a crash the rewind countdown misbehaves: the game-over timeout stacks up instead of running once. Level fourteen has the same countdown problem.

In OnTriggerExit, park only becomes false when LF, RF, LB and RB are all false. So pulling a single corner out of its trigger leaves park true and the button showing. The check should fail as soon as any one flag is false. Separately, the LF/LB/RF/RB resets sit at the end of the enclosing block in OnGUI rather than inside the branch that actually clears the level. That probably wipes the sensors on passes that never reach the level clear. I'll move the resets into that branch.

The rewind problem comes from OnGUI starting delay() on every call while rewind_btn is true. OnGUI runs several times per frame, so many 5-second coroutines pile up. Their timeouts fire one after another, and a fresh crash can land inside a window left by an older one. I'll guard the start with a flag that is set when the coroutine starts and cleared when its wait ends. That gives one countdown per crash, and a later crash starts a new one. PARKINGLEVEL14 needs the same guard. Tests should cover a few cases. Exiting one trigger must hide the park button, and re-entering must restore it. When a rewind is clicked partway through the countdown, the game over must arrive once, measured from the crash. A second crash must offer rewind again.